When a request to the Wave VMS API times out, the caller sometimes gets a generic cancellation or request error instead of the timeout error. Every API call should reliably report the timeout code and message when the deadline passes, so callers can tell timeouts apart from other failures.

In the timeout branch of the registered wait callback, the code first calls Abort on the HttpWebRequest and only then writes WaveApiResultError.Timeout and its dictionary message into result, before calling allDone.Set(). Abort makes the pending EndGetResponse throw with RequestCanceled. The response callback can run on another thread before the timeout values are written. The inline comment already claims the RequestCanceled path keeps the timeout values, but that only holds if they are present when that path runs. Otherwise result can be read while it still holds other values.

The fix is to set Error and ErrorMessage before calling Abort, and keep allDone.Set() last. I am not adding a lock or a separate flag, because the callback already expects the timeout values to be there. I am only making that expectation true. The comment needs to say "above" now. The same ordering appears in every API wrapper, so each timeout handler changes the same way. The RequestCanceled branch should probably be checked to confirm it really leaves result untouched. A test should force a timeout against a slow endpoint and check that result.Error equals Timeout and the message matches the dictionary text.